The view source files carry a shared block of extra imports that reaches into namespaces they no longer need: the REST and Cis interop namespaces, the admin views, the API types and the names namespace. Each file should import only what it uses, so the views build without those dependencies.

Every one of these view files has an AdditionalImports region near its top. It pulls in ViCore.Interop.V1.Rest, Cloud.Views.Admin, ViCore.Types.V1.Api, Cloud.Names and ViCore.Interop.Cis alongside the Spring, Views.Util, Schema and serialization imports. The vSphere interop these views need is moving behind the new ExtensionService contract and the Views.Util helpers, InteropUtil and DeprecationWarningWriter. So those five namespaces are probably dead weight here, and they tie the views to assemblies they should not depend on. I could prune each file by what it actually references. But the five imports read the same in every copy of the region, so I trim it the same way in every copy. That keeps it uniform, and whatever produces the region probably needs the same edit.

The risk is a file that still quietly uses a type from one of the dropped namespaces. Any such file needs a look, and either an explicit reference or a switch to the Util helpers. Nothing should change at runtime. The check is that the whole views project compiles cleanly and the existing view tests still pass.